The test files each carry their own copies of the same helpers: writing a plain-text asset bundle, comparing vectors within a tolerance, starting the main Lua with the message dispatcher, and booting scene 1 with Lua scripts that log what they receive. The avatar tests boot the game differently from the UI tests, building the scene directly with only a net Lua. They should use one shared way to boot scene 1 and one set of helpers, so all suites run the same startup path, see the same log format, and stop drifting apart.

Right now the avatar test class has private helpers that duplicate what other suites also define. `bundle` writes a file under `GlobalPath.PATH_TEX`, `PATH_ANIM` or `PATH_AVATAR` with `GlobalPath.Extension`. `near` asserts that two vectors are within 1e-3. `startMainLua` wires `CMessageTranslator` to `CLuaMessageDispatch`, sets Lua/main.lua and starts it. The effect tests have their own `write` and two `near` overloads, and the UI tests have their own logging Lua and `boot`. The shared `Engine` test helper now provides `bundle(dir, name, text)`, `near`, `startMainLua`, `boot` and `LoggingLua`, so the avatar file should call those and drop its copies, along with the `System.IO` import that only they used.

For bundles I pass the short folder names "tex", "anim" and "ava". `Engine.bundle` writes to Persistent/AssetBundles/dir/name.asset. That should match what `GlobalPath.PATH_TEX` and the others resolve to under the persistent folder `Program.setup` receives, but I still need to check that those paths and `GlobalPath.Extension` really come out as AssetBundles/tex, anim, ava and ".asset". If they don't, `CAvatarManager` won't find ava_knight or its texture and animation packages, and E4 and the bundle-based avatar tests will fail in a confusing way.

The biggest behavioural change is in E4, the manager test. Today it calls `Engine.reset`, writes the bundles, calls `Program.buildGameScene`, takes `CMainwork.getInstance()`, sets only `LuaNetTxt` to the small `NetLua` script, and waits for "main Lua Execute_init". `Engine.boot` instead loads scene 1 the way the start screen does, after reading settings. It finds CMainwork by name, gives it `LoggingLua` as both main and net script, and waits for "main MAIN_START". That is the path the UI tests already rely on, so the avatar manager is tested against the real scene setup instead of a separate builder call. I call `bundles()` after `boot()` returns. Bundles are only read when a player is created, so writing them after boot should be fine, and `boot` starts with `reset`, so writing them earlier would not help anyway.

Moving to `LoggingLua` changes how a nil parameter is logged. `NetLua` printed "-" when `p` was nil or had no `Count`. `LoggingLua`'s `s(p)` returns `tostring(p)` for anything that isn't userdata, so `passToNet("DONE", null)` now logs "net DONE nil". The assertion has to expect that string. `NetLua` and `startNetLua` stay, because other avatar tests still use a net Lua that logs counts. Only E4 moves to the shared boot.

The E3 animation test keeps its flow and calls `Engine.startMainLua`. That helper passes the script text straight to `CLuaMain.start` instead of calling `setLua` and then `start()`, so I should confirm that overload exists and behaves like the old pair. `Engine.reset` now also clears touches, keys, axes, mouse buttons and GUI clicks and typed text, and sets `InputMotion.IsActive`. So input left behind by one test no longer leaks into the avatar tests that follow it, and no test needs to clear it itself.

The tests themselves pin down the behaviour. E4 must still create, move and remove the player through `CAvatarManager` while `CMainwork` ticks, and must see "net DONE nil" after the final pass to net. E3 must still see the clip event reach main.lua. The battle-grid checks must still agree within tolerance through `Engine.near`. If the shared `near` uses a default tolerance of 1e-3 like the removed one, those results are unchanged.